The login flow reads and writes its saved preferences (username, hashed password, guest name and id, default army, auto-login flag) using string keys typed inline in several places. The same key, such as the password key, appears in the credential setter, sign-in, guest login, sign-out and the login model's constructor. One typo would quietly split a preference into two and break restoring a session. I want every preference key used by login defined once and referred to by name. The stored key strings must not change, so existing players keep their saved credentials and settings.

Right now the login controller passes bare string literals to PlayerPrefsProxy everywhere it touches stored state. The credential setter writes "username" and an MD5 of the password under "password". Sign-in compares the current password against whatever is stored under "password" to decide whether it is already a 32-character hex hash, then writes both keys again. Guest login reads "guestUsername" and "guestId", with generated defaults, reads "defaultArmyId" with a default of 17, and clears "password". OnSignInResponse sets "autoLogin" to 0 or 1 depending on _guestLogin, and SignOut clears "password" again. LoginModel's constructor reads "username" and "password" back at startup.

The password key matters most because it appears in so many places. The check that avoids hashing a password twice depends on the read in sign-in matching the write in the setter and the read in LoginModel exactly. Nothing ties those literals together today. A misspelling in one of them would compile and then fail quietly: either the restored hash would get hashed again, or the password would never be cleared on sign-out.

I'll route every key through named members of the shared LocalConstants class: USERNAME, PASSWORD, GUEST_USERNAME, GUEST_ID, DEFAULT_ARMY_ID and AUTO_LOGIN. The rest of the codebase is moving to that same class in the same pass. The table code uses it for the name-labels and centimetres preferences, the 25.4 inch factor and the special element ids 27, 28 and 29. One central place beats per-class private constants, because LoginModel and the controller both need the username and password keys. I could also wrap the preferences in typed accessor properties. That would change every call site's shape and is more than this cleanup needs, so I'll keep the PlayerPrefsProxy calls and the default values (17, the random guest id range, the generated guest name) as they are.

The main edge case is compatibility. The constant values must be exactly the old literals, including case: "username", "password", "guestUsername", "guestId", "defaultArmyId", "autoLogin". Otherwise anyone upgrading loses their saved login and guest identity. I still need to check where the guest name and id are written and where autoLogin is read, since that probably happens elsewhere, and switch those sites to the same constants. If any place keeps a literal, it will drift apart from the rest. Behaviour should not change at all, including the MD5 regex check and the order of writes.

A test should pin down the key strings themselves. Each constant should equal its former literal. Seeding PlayerPrefs with the old keys should produce a LoginModel whose Username and Password come from them. Guest login should clear the stored password, and SignOut should do the same. OnSignInResponse should store 0 for autoLogin after a guest login and 1 after a normal sign-in. Storing credentials and signing in again should send the stored hash as-is, without hashing it a second time.